Several forms open the same Software\CALMEVIA30 registry key to read their sound and print settings. Each one names that key variable differently (R, theSoftKey, USDATA, regkeyConfigVal, SOFTWARE). I want one descriptive name used everywhere so the shared setting reads the same in every form and can be found with a single search.

In this form the load code opens Software\CALMEVIA30 under LocalMachine with write access and keeps the key in a variable called R. It casts SelectPlaySound and SelectPrint to int and sets bPlaySound or bPrint only when the value is exactly 1. The other forms do the same thing under four other names. Some also read SelectPrintFee, and one of them first takes HKLM into a separate variable. The key is the same in every form, so the only problem is that a reader has no way to tell it is the same key. I'll name the variable calmeVia30Regkey in each form. In the form that takes HKLM separately, I'll chain the OpenSubKey call off Registry.LocalMachine directly.

I could pull this into a shared helper, but that would change where and when the reads happen, so I'll limit this to renaming. Behaviour stays exactly as it is. The direct int casts still throw if the key or a value is missing, and the key is still not disposed. Those belong to a separate change. Since behaviour does not change, there is nothing new for a test to check. I only need to confirm that every form builds and that each old name is fully replaced.